Register definitions loaded from the XML configuration fail when a DEFAULT_VALUE lies outside the signed 16-bit range. An example is an unsigned 16-bit register defaulting above 32767. Parsing throws, so the register map cannot load. Such defaults should load and keep their exact value.

The loader walks each register node. It reads ADDRESS as a ushort, SCALING as a decimal, and DEFAULT_VALUE through Int16.Parse into a short local. Any default above 32767 or below -32768 makes Int16.Parse throw an overflow exception, and the register is never built. This is a real limit, because registers carry a DataSize, and a 16-bit unsigned register or a wider one can reasonably default past the short range. I plan to widen the local to int and parse with int.Parse. That covers both signed and unsigned 16-bit values without special-casing the sign by data size.

The value is then passed to the Register constructor, so that parameter and whatever stores it probably need to become int as well. I still need to check that. Callers that read the default back may also assume short. A test should load a register with a default such as 40000 and one negative value, and check that both keep their exact values.